Several screens do not carry a case's client through to where users expect to see it. In Innbetaling til klientkonto, picking a case by its number (for example 1001 on Klient Konto 1960) should fill Kontakt with that case's client, 102 Hansen Ola, and show a Saldo. The proposed line's information panel should name the client under Sak. An appointment created on that case should show the client as Klient on its card and in the calendar list. In Utgående faktura, a proposed receivables line should carry its Saksnr and Kontaktnr, and its panel should name the case's client and the contact.

The failures sit along one path: a case is chosen, and its client should follow it into the contact field, into the proposed posting lines and into the information panels. In the client-account payment voucher the case is picked through a number search (srchCaseNumber). What users expect is that srchContact then holds the case's client and that vlblBalance shows that contact's Saldo. Whether the search today fills in only the case and leaves the contact untouched, or fills in something other than the client, is the first thing I need to check in the voucher control.

The information panel is the second point. When a row in gridAccountEntries becomes active, vlblCase should show the client's name, "Hansen Ola", and not a blank or the case title. For the outgoing invoice, vlblContact should also show the contact. The likely cause is that the proposed entries are built without the case's client, or without the case and contact numbers. So the panel has nothing to look up, and Column_CaseNumber and Column_ContactNumber on PostingEntries come out empty. I would rather fill these fields where the entries are proposed than have the panel guess them afterwards. The grid columns and the panel then agree, and the numbers stay correct after the lines are posted.

The calendar has the same gap. EditCalendarController is handed a case id. The card's vlblClient should resolve that case's client. Once the appointment is saved, the SearchCalendarUC grid should show the name in a CaseClient cell. That column may not exist yet, or the search may not bring back the client's name. This needs a look in the calendar search and its row type, and probably also in whatever query fills the row.

There are edge cases. A case may have no client, and then the contact and panel should stay empty, not throw. A user may already have typed a contact before picking the case, and I need to decide whether the case's client replaces it. For the payment voucher the tests never type a contact before picking the case. In Utgående faktura the contact is chosen first and the case second, and the line must keep both. Here they are the same person, so the test cannot tell them apart, but the code should take each from its own source. The panel is re-read on a change of active row, so the tests clear ActiveRow before setting it. The refresh must also work when the row changes from null to row 0.

The tests drive the real screens. They set NorraVelontext.Accounts from AccountsSA, build forms through a FormCreator with a mocked main form, pick voucher series 5eed…0014…0001, and switch the display type to InnbetalingTilKlientkonto or UtgaaendeFaktura. On the first screen they search 1960 and 1001 and check that the contact id is 5eed…0019…0002 and that the Saldo text matches a number. They then post 250 and read the panel. For the calendar they save a "Skiftemøte" appointment 70 days ahead, so it will not clash with other seed data, and find its row by title. The second test posts invoice 22797 for 3200 and checks the numbers "1001", "102" on the proposed entries, then both panel labels.

The library list has a related fix: Dok.Nr should be the item's own number and not its owner's, and Eier should show the owner. That has its own test elsewhere. These two tests together pin down the contact fill, the balance, the panel labels, the calendar card and list, and the invoice line numbers.